In InputReceiver, the method named IsPointerStationary does not answer a question or return a value. It updates the drag-distance state that the hold and drag logic relies on. Its name misleads readers, as does the touchNumb parameter of GetClickScreenLocation. Rename both so the code says what it does, with no change in behaviour, and make the call sites easier to follow.

IsPointerStationary reads like a boolean query, but it returns nothing. Its body projects the current touch position (taken from GetClickScreenLocation(0)) onto _cameraDragPlane and computes a delta from _lastPlanePos. The stationary-hold caller then checks _dragDistanceReached right after calling it, so the method probably sets that field from the delta. In the stationary-hold path, the sequence is: call the method, return if !_dragDistanceReached, otherwise run OnStationaryToMoving. With the current name, that flow looks like a discarded result. Renaming to UpdateDragDistanceReached ties the method to the field it maintains. I prefer this to making it return a bool, because returning a value would change how both call sites and the field interact, and this should be a pure naming cleanup.

Both call sites in this file need the new name: the hold-waiting branch and the stationary-hold handler. The method is private, so nothing outside the class should be affected. I still need to check for any other references in the class. Separately, touchNumb becomes touchIndex, since it indexes Input.touches. No behaviour changes, so existing input tests should pass unchanged. One test worth having confirms that a hold turns into moving only after the drag distance is reached.